The numeric input box lets its length limit be broken by pasting a long string. It also accepts non-numeric characters typed while some text is selected. Pasted and typed input should both stay numeric and within inputMaxLength, so the field never holds invalid or over-long values.

Right now txt_content_Pasting cancels a paste only when isNumberic(text, true) fails, so any numeric string goes in no matter how long. The text-input handler has a different flaw: the whole condition is ANDed with string.IsNullOrWhiteSpace(textBox.SelectedText). Whenever there is a non-blank selection, both the numeric check and the length check get skipped, and typing a letter over a selection is let through.

For the paste, I'll compute the length the box will have afterwards: current Text.Length, minus the selected length that the paste replaces, plus text.Length. The paste is cancelled if that is over inputMaxLength. For typing, I'll regroup the condition so the numeric check always applies and only the length rule is relaxed when there is a selection, which is what the existing comment describes. Tests should cover three cases: a paste that would exceed the limit is rejected, a paste that replaces a selection and fits is allowed, and a letter typed over a selection is blocked.